There is no way to see one user's calendar entries for a single day. The only listing goes by status. Users want a day view, newest first and capped at the latest seven, for that user only. The sample program should also show it next to the status listing.

Right now the sample program adds a weekly meeting and a supplier call for today. It then prints the planned entries with findStatus("1", "u1"), updates the meeting, and prints them again. Nothing in it shows what a user has on a given day. The day lookup itself is being added to the calendar class, so here I only need one more Print call right after the first status listing, using today and "u1". I place it before the update, so it shows both fresh entries. That way the day listing sits beside the status listing and needs no separate setup.

The behaviour worth pinning in tests lives in the lookup, not in this demo. For a given day it returns at most seven entries, newest start time first. Another user's entries must not appear, even on the same day. With an empty day string it returns the latest seven across all days. A later day's entry should then come first and push out the oldest entries from the earlier day.